When a user opens CloudActivity for a service, leaves it with Back, and later connects again, the result handler runs twice. The second run disconnects the cloud that was just authorized. Connecting after an abandoned attempt should work the same as connecting the first time.

Right now, every time CloudActivity is opened, OAuthActivity_OAuthResultEvent is subscribed to the static CloudActivity.OAuthResultEvent. The existing comment depends on the handler unsubscribing itself when it runs, so that each call fires exactly once. That assumption fails when CloudActivity is closed with Back. No result is raised, the handler never runs, and its subscription stays. On the next connect a second copy is added. When the result arrives, both copies run, and the second one disconnects the cloud.

The fix is to unsubscribe the same handler immediately before subscribing it. Removing a delegate that isn't there does nothing, so the first connect behaves as before. A stale subscription can't pile up any more. Another option is to clear the event when CloudActivity closes without a result, but that puts the burden on every way out of the screen. Doing the removal at the subscribe site handles all of them in one place. A test should open CloudActivity, press Back, then connect and authorize. It should check that the cloud reaches Authorized and lists the remote wallets.